Opening a source file and starting a scan can fail because the component's scan filter starts out as null, so a scan request can carry no filter. Scans should always get a usable filter. The component should also stop keeping presenters for add-file views it no longer uses.

Today the component declares m_ObjScanFilter as null. Any path that builds an FSReaderScanParams from it before something assigns it probably hands the reader a null ScanFilter, and a reader that reads that property would fail. Giving the field a fresh SCAN_FILTER object removes the null case at its source. The alternative is null checks at every place the filter is used, which is easy to miss. A new SCAN_FILTER has ALL left at false, so the callers that need all items still need a look to confirm they set it or use the presenter's objScanFilter, where ALL is set to true.

The fields objAddFileViewPresenter and objAddFileViewWithoutBrowsePresenter belong to the add-file views, which are probably being retired in favour of AddFileSystemViewPresenter. I drop both fields and check that nothing still references them. A test should start a scan without setting a filter first and assert that the reader receives a non-null ScanFilter.